The dentist's cabinet tests never check how big an instrument is while the player drags it, so a wrong iPad scale for a moving instrument goes unnoticed. The test scene should make that case detectable, and its tray summary comment no longer describes how trays behave.

The scene builder's instrument setup gives StartScale, MovingScale and MovingScaleIPad all the value 1. The iPad path is therefore indistinguishable from the normal one. If the game picks the wrong moving scale on an iPad aspect, or ignores the aspect altogether, every test still passes. I'll keep StartScale and MovingScale at 1 and give MovingScaleIPad a distinct 0.9. That value probably matches the scale the resolution test already expects from the probe on the iPad aspect. I'm choosing a distinct value over adding a separate fixture because it lets the existing per-resolution cases cover this with one extra assertion.

The resolution test needs to actually pick up the tube after the restart: press on Tube and move it. It then asserts that SalivaTube.Instance's localScale.x equals the same expected scale as the probe, to three decimals. That pins down that the moving scale follows the aspect. While I'm in the file I'll also rewrite the Tray summary. It should say the tray is aligned by GR_Alignment to its side of the screen when it slides in, and drop the stale off-screen or inactive wording.